The layer utilities can list a host type's compound layers from the exterior inwards, but there is no way to ask a wall for its structural core alone. Framing work, such as placing added and support studs, needs to know where the middle of a wall's core runs and how thick that core is. It also needs a clear empty result for hosts that have no location line, no orientation or no core. Without this, every caller has to work out the core geometry itself.

The helper already has a HostObject overload of GetAllLayers that yields CompoundStructureLayerInfo entries, each with IsInCoreBoundary, DistanceFromExternalToCenter, WallThickness and the layer's Width, ordered from the exterior side. I plan to build on that. I'll add a thin element-named wrapper and a core-only list filtered on IsInCoreBoundary. Then I'll add an extension that returns the core centre curve and, through an out parameter, the core width. The core starts at the first core layer's distance from the exterior face minus half its width. Summing the core layers gives the width, so the core middle sits half that width further in. I'll translate the location curve along the wall's Orientation by half the wall thickness minus that distance. This treats the location curve as the wall's centre line, which probably needs a check against walls whose location line is set elsewhere. It also treats the core layers as contiguous.

Only a Wall has Orientation, so any other host gives null and width 0, as do a host without a LocationCurve and a type with no core layers. I read the core list before the null test, so I still need to check how the layer lookup behaves for a null host. Tests should cover an asymmetric wall, where the curve shifts toward the thinner side and the width equals the summed core layers. They should also cover a symmetric core, which gives no shift, and a non-wall host or a wall without a core, which gives null and 0.